While a marking session runs, nothing stops a separate red-light (pointer or preview) request from starting, because that is checked only through the ordinary busy signals. Some callers need a stronger guarantee: once their run is admitted, no non-marking light may start until it ends. When a session finishes, especially one that did not complete, the cleanup also falls short. A red pointer the session switched on can stay on, idle status monitoring is not resumed, and nothing makes sure the galvo stops moving. Callers should be able to ask for each of these at admission or at finish.

Session admission takes an out run token and three options: the red-light transition epoch, park exit and the laser-emission safety requirement. The red-light start check refuses while MarkLoopBusy, _isProcessing, _redLightStarting, a test laser or an EP4 auxiliary operation is active. FinishProcessingSession takes completedOk, driveMarkingOutputs and deferMarkEndOutput. It forces completedOk to false when a stop happened, drives the marking outputs, handles the stop ack and notifies that processing has stopped. It does not touch the red pointer, the idle status monitor or the run token. Busy flags like _isProcessing have gaps, for example around finishing, so a caller that needs a hard exclusion cannot get one today.

I will add a per-session option at admission, defaulting to false, and store it in a session field next to _sessionFinishing and _stopAckPending. The red-light gate reads that field alongside the other blockers. The other place in the file that resets session state, next to _hardwareDarkRunOperationId, must clear it as well, or a forbid set by one session could outlive it. I prefer a dedicated field to widening MarkLoopBusy or _isProcessing, because those already carry meaning elsewhere and every existing caller would change behaviour.

For finishing I will add optional flags: restoreLightState, restoreIdleMonitor, deferRedPointer and stopGalvoMotion. I will also give driveMarkingOutputs a default of true, so existing callers keep compiling and behaving the same. stopGalvoMotion cancels _runCts under _ctsLock, and only when the run did not complete. Because a stop has already forced completedOk to false by then, a stopped run counts as unfinished. Cancelling a disposed source is tolerated. restoreIdleMonitor calls StartStatusMonitor just after the processing-state notification. restoreLightState writes the red pointer off, outside the state block, only when _redPointerExpected is 1 and deferRedPointer is false. The deferred path leaves the pointer to the completion that still owns the outputs. The call to DriveMarkingStateOutputs now passes completedOk by name, which follows its parameter rename.

There are some edge cases to watch. When the pointer is already off, nothing should be written. A completed run with stopGalvoMotion should leave the token alone. Callers that pass nothing should see no new side effects. Callers of the admission method and of FinishProcessingSession in other files still need a look to decide which of them should pass the new flags.

Tests should check the following. A session admitted with the forbid option refuses red-light starts, and starts are allowed again after finish or reset. Finishing with restoreLightState while the pointer is expected on writes it off, and deferRedPointer suppresses that write. stopGalvoMotion cancels the run token only for unfinished or stopped runs. restoreIdleMonitor restarts the monitor. Default arguments leave the current behaviour unchanged.